The open contracts report test for frmFuturesOpenContractsReport only types a customer number straight into the portfolio box. It never checks the way users actually pick a customer: pressing Ctrl+F in txtPortfolio and choosing a row in the browser. It also never checks that lblPrfName then shows the customer's name, or that leaving the box raises no message. I want the test to cover this picking route before running the report.

Right now the test checks broker mode first. It then clears chkInternalBroker, ticks chkCustomer and uses the Enter helper to put "5002" into txtPortfolio before running the report. That proves the report filters by customer, but it skips the lookup path. Ctrl+F on the box is supposed to open Common.frmBrowser. Picking a row and pressing OK should fill the code and the name label. None of that runs, so a break in the KeyDown handler, the browser hand-off or the name lookup would go unnoticed.

I'll focus the box and call Control.OnKeyDown through reflection with Keys.Control Or Keys.F. Sending real keystrokes is fragile under a test runner, and OnKeyDown is protected. Answering already lets me script a modal form by its type. In the handler for frmBrowser I set grdRows' current cell to the row whose second cell is "TR5002", then click btnOK. Matching on that cell value keeps the test independent of row order. It does assume the browser's second column holds the "TR"-prefixed code, so I'll check the grid layout.

Afterwards I assert that the box reads "5002" and lblPrfName reads "سارة". That pins down both the picked code and the looked-up name. Then I move focus on with SelectNextControl inside Answering and expect no messages, because validation on leaving must accept the picked value. The existing report assertion stays last and still expects only ids(2). I'm also renaming the test so it covers both the broker and the picked-customer cases.